The price label goes wrong when its value changes to a number with a different digit count: the stored width and text position stay as they were and no longer match the new text. Also, when the element is scaled, its reported width is off. Price labels should lay out correctly at any value and scale.

Right now the value setter writes the new number into mTextMesh.text and stops there. A comment in the setter admits the problem: changing the value does not re-run layout, while textOverride does. So going from "9" to "10" leaves mWidth and the text position stale. The fix is for the setter to call UpdateGuiPosition itself, as textOverride already gets layout re-run. That is simpler than asking every caller to re-run layout, and the stale comment can go.

Doing this exposes a second issue. The layout measures MeshRenderer bounds, which are world bounds and already include the root's scale. The width getter then multiplies mWidth by mScale again, so a scaled element counts scale twice. I'll divide the icon and text bounds sizes by mScale before the layout math, so mWidth is in the root's own units, and update the width doc comment to match. This assumes mScale is never zero, which still needs a check. Tests should cover width after a digit-count change and width at a non-unit scale.